In online matches, two things go wrong. First, internal game messages prefixed ROOMMSTR_ and the UPDATE_HEALTH message end up in the lobby chat as if players had typed them. Second, when a player syncs target damage from the room properties, the damage can be applied to the wrong targets. Chat should show only real player messages, and each target should get the damage recorded for it.

The chat handler prepends every incoming message to MPSetupState.chatMsg unless it matches a long list of protocol prefixes and exact strings. ROOMMSTR_ messages and UPDATE_HEALTH are not on that list, so they reach the chat. I'll add them beside the existing exclusions, with StartsWith for the prefixed message and Equals for the exact one, to match how the list already treats the other messages. A whitelist of chat messages would be cleaner, but that would mean changing how chat is sent, which is a bigger change.

In the target loop, counter is incremented once per entry of MPPlayStateScene.targets and then used to look up "targetDamage"+counter. That targets is iterated with DictionaryEntry, so it is probably a Hashtable, whose enumeration order is not the key order. The running count therefore does not reliably match the target's id. The fix is to read the number from entry.Key, which I assume is an int. If any key is boxed as another type, the cast will throw, so I need to check where targets is filled.

A test should check that ROOMMSTR_ and UPDATE_HEALTH never show up in the chat. It should also check that damage stored under a given target key ends up on that same target.